The hex grid class in the bubble shooter is hard to read. Several local names are cryptic: "neworinWorldPos" in the bubble placement and replacement methods, "bls" and "bv" in the orphan detection code, and a throwaway "neworin" temporary in GetHexCoordFromCenter. There is also a redundant float cast where a child grid is positioned relative to its parent. I want these spots cleaned up so the placement and orphan logic reads plainly. Behaviour must stay exactly the same: same positions, same orphan results, same return values.

The class places bubbles in four places with almost the same sequence. Each takes a bubble from the pool, turns a hex coordinate into a world position with nhc.toWorldCoords, parents the bubble to this transform, sets its position, and registers it with the grid. In every one of them the world position is held in a local called neworinWorldPos. The name is unclear and says nothing more than "world position", so I'm renaming it to worldPos everywhere. GetHexCoordFromCenter has the same kind of clutter: it stores the result of nhc.GetHexCoordFromWorldPoint in a local called neworin and returns it on the next line. Returning the call directly says the same thing with less noise.

The orphan code is where short names cost the most. The loop that seeds orphanTestedDictionary calls each bubble bls. That name sits in the pivot test, the state check, the Add into the dictionary, and the orphans.Add path. In the recursive walk inside GetRKOrphans, each neighbour fetched from listPool is called bv. I'll rename these to bubble and neighbour. Then the pivot condition reads as a statement about "the bubble", and the recursive call says plainly that it walks into a neighbour. The existing comments about seeds and about blocking states stay as they are. They already explain the intent, and renaming doesn't change what they describe.

I thought about going further. The four placement blocks repeat the same pool, position, parent and register steps, so a shared helper is the obvious next move. I'm not doing that here. The blocks differ in small ways: whether setHexCoord is called before parenting, whether AddBubble is called through b.hexGrid.nhc, and whether local rotation and scale are reset. Merging them means deciding about ordering and side effects, and that is a behavioural question, not a readability one. Keeping this to local renames means every method still runs the same statements in the same order.

The one edit that isn't a pure rename is dropping the (float) casts on hexGridData.OffsetFromMainPixel.x and .y when a CHILD_HEXGRID is offset from its parentHexGrid. I need to check the declared type of those components before I remove the casts. If they are already float, the casts do nothing and removing them changes nothing. If they are int, the implicit widening gives the same value. If they were double, the Vector3 constructor would no longer accept them and the build would fail. That would surface at compile time rather than silently, but I'd rather confirm the type first.

The other risk with renames in C# is name clashes. A local can't share a name with another local or parameter in an enclosing scope. So I'll check that nothing else in those methods is already called worldPos, bubble or neighbour. The parameters I can see are b, n, bd, node and worldpos, and the last one differs in case from worldPos. None of the renamed locals escape their methods, so no other file is affected.

For verification, the existing gameplay and any tests around orphan detection and placement should pass unchanged. The points worth pinning down are these. A bubble placed at a hex coordinate ends up at nhc.toWorldCoords of that coordinate. A child grid sits at its parent's position plus OffsetFromMainPixel. GetHexCoordFromCenter returns the same coordinate as nhc.GetHexCoordFromWorldPoint. The orphan search flags the same bubbles as ORPHAN for a layout with pivots, disconnected clusters, and a bubble in a non-NORMAL state blocking the walk.